Symmetric random ranges are written in an awkward form, such as `turtleLifeRndPct*-1` and `1f*-1`, in the turtle spawning code and the explosion code. They should read as plain negation so the bounds are obvious at a glance. Behaviour must not change.

In TurtleManager.KillMe, each child turtle's life is computed as turtleLife plus Random.Range(expMgr.turtleLifeRndPct*-1, expMgr.turtleLifeRndPct), then multiplied by turtleLifeMulti. The lower bound multiplies by -1, which is just negation written the long way. ExplosionManager has the same pattern in Awake, for the initial turtle life, and in Burst, where each direction component uses Random.Range(1f*-1, 1f). I'll use unary minus, -expMgr.turtleLifeRndPct and -1f, in all of these places together so the style is consistent.

For floats, multiplying by -1 and negating give the same value, and turtleLifeRndPct is probably a float. So the range passed to Random.Range is unchanged, as are the surrounding life multiplication and spawn arguments. A test can only confirm that the sampled bounds match the old ones, for example that a zero or positive turtleLifeRndPct still yields a range symmetric about zero. No other callers need updating.